The order management screen has an advanced filter that lets a user narrow the order list to one customer. The flow goes from the list, to the filter page, to a customer picker, then back with "apply". Nothing in the order tests checks that this path works end to end. A regression could break it without anyone noticing: the picked customer might not show on the filter page, or the list might come back unfiltered. Coverage should confirm that picking a customer and applying the filter leaves only that customer's orders in the list.

The order tests already drive the UI through the fixture. `app.OnUi` runs actions on the UI thread, `app.Until` waits for a condition, and `Field`/`Find` reach named controls. Other tests use an `Order(app, name, n)` helper to create orders. The existing list tests push `PageQuanLyDonHang`, read a `CollectionView`'s `ItemsSource`, and pop the page afterwards. No test yet covers the advanced filter, which is opened with `btnLocNangCao` and goes through `PageLocDonHang` and `PageChonKhachHang`.

I'll create orders for two distinct customers, "Lọc Khách Một" and "Lọc Khách Hai". That way a filter that lets everything through would fail the test. The test opens the filter page and taps `btnChonKhachHang`. On the picker it types the name into `txtTimKiem`. Then it sets `SelectedItem` on `lwDanhSach` to the single matching `clsViewKhachHang`. Using `Single()` is deliberate: it fails if the search returns zero or several entries. I select by setting the item rather than simulating a tap. This is probably how the picker reacts and pops itself, but that still needs a look. I'll wait until the current page is the filter page again and assert that `txtKhachHang` shows the chosen name. The apply button is found by its localised text through `AppFixture.Text("ApDung")`, because it probably has no field name.

After applying, I wait for the list page to be current. I read `lwDonHang` as `clsViewDonHang` and assert the result is non-empty and that every row's `TenKhachHang` equals the chosen customer. The non-empty check matters. Without it, an empty list would pass `Assert.All` without checking anything. Orders left over from other tests may exist, so I assert only on customer identity, not on a count. Finally I pop the list page so later tests start on the usual page.